Creating a Boleto or Cartao from a Cobranca, or a Recebivel from a Pagamento, links only one side. The principal's navigation stays null, so the optional one-to-one foreign key is never written. Both sides should link, and the mapping comments should describe the model accurately.

Today `modelBuilder` maps `Cobranca.Pagamento` and `Pagamento.Recebivel` with `WithOptionalPrincipal()` and no inverse navigation. EF therefore keeps the key column for each in the dependent table, and the comment claims Pagamento exposes no navigation back. That claim is wrong. Pagamento has `Cobranca` with `CobrancaId`, and Recebivel has `PagamentoId`, which are probably separate relationships found by convention. The constructors only assign those dependent-side properties, so the principal-side association stays empty.

Passing the navigation into `WithOptionalPrincipal` would merge the two relationships. However, I doubt EF6 accepts the exposed Id as a foreign key in an optional one-to-one, and merging changes the schema. So I keep the mapping and make the Boleto, Cartao and Recebivel constructors set both sides. I also correct these comments to match. A null argument to those constructors now throws, and an existing `Pagamento` or `Recebivel` on the principal gets replaced. Tests should check that `cobranca.Pagamento` and `pagamento.Recebivel` are set after construction, and that saving fills both key columns.